Code that builds SQL and sequence numbers wraps nearly every lookup of a stored text literal in an explicit string cast. This includes the update routine `Upd_sbWithhx` and the routine that works out the next `sb_no`, and the same pattern appears in the other query builders. The casts add noise and make long concatenations and `row[...]` indexers hard to read. Each cast is also a place where a wrong type would only fail at run time. The literal lookup should be used directly as a string everywhere. The generated SQL text and the returned numbers must stay exactly the same.

Right now `Upd_sbWithhx` reads three key strings through `LookupLiteral` and casts each to string. For every row of the DataTable it starts an "update " statement against `sbtab`. It compares flags and message text and appends column assignments where a flag is set and two row columns differ. It finishes with a `string.Concat` that adds the new message and a where clause built from two more row columns. Every column name and most SQL fragments come from `LookupLiteral`, and nearly every call is wrapped in `(string)`. The sb_no routine further down casts too, so it can call `PadRight` on the looked-up text or return it directly when the letter is 'Z'.

Those casts only make sense if the lookup's declared type is wider than string. The code that uses the results wants a string in every case: `PadRight` and `DataRow`'s string indexer here, `DateTime.ToString(format)` and `Columns.Contains` elsewhere. So I'm treating `LookupLiteral` as a string-returning helper and dropping the casts at the call sites. If its declaration doesn't already say `string`, I change that in the same step. Otherwise `LookupLiteral(99314).PadRight(...)` and the bare indexer calls won't compile. Leaving the helper as it is and keeping the casts would work, but it keeps every caller paying for a type the helper should state once.

The alternative is to strip the casts only where the compiler doesn't need them, inside `+` concatenations. That would leave the code inconsistent, so I remove them across the board, in this file and in the other builders that follow the same pattern. The other builders include the dictionary initializer keyed by looked-up names, the `ToString(LookupLiteral(45708))` date formatting, and the flag checks that call `Get_Del_Sql_dz` and `Get_Ins_Sql_dz`. The rest of the project still needs a search for any leftover `(string)LookupLiteral` before I finish.

The equality checks in the other files are the case I watch most, for example `flag == LookupLiteral(165522)` and `CountType == LookupLiteral(51096)`. With the cast, `==` compares string values. Without the cast, and with a return type of object, it would silently compare references instead. So removing the cast is only correct together with a string return type. That is another reason to fix the type rather than just delete text. A null lookup result behaves the same either way, since casting null to string gives null. A non-string value would have thrown `InvalidCastException` at run time. With a typed helper, that problem is caught at compile time instead.

In `Upd_sbWithhx`, the final `string.Concat` mixes lookup strings with `row[...]` values, which are objects. It will still resolve to an object-based overload, so the text it produces is unchanged. The `Contains` and `Replace` calls on `firstKey`, `secondKey` and `thirdKey` already used plain string variables, so they don't change. Nothing in the control flow changes: the `unchanged` flag, the order of the three column checks, and the adding of each statement to `sqlList` all stay as they are.

A test should fix the exact SQL strings `Upd_sbWithhx` produces. It needs a small DataTable covering three cases: each key present in the flags and in the message, columns that differ, and columns that match. The test should assert that `sqlList` contents and the return value are identical to today's. For the sb_no routine, tests should cover the numeric padding path, a single-letter input including 'Z', and a multi-character 'Z' rollover. The padded lengths should match what the code returns now.